The button scripts (Home, Replay, HomeGUo, SetActive, Resume, ResumePopup, replay1) each build the press-and-release shrink effect through a throwaway GameObject local that reaches back to its own transform. The indirection is noise repeated across every handler. Each button should just scale its own transform, with no change in how the buttons look or behave.

In Home's OnMouseDown and OnMouseUp, the code stores transform.gameObject in a local go and then reads and writes go.transform.localScale. That round trip lands back on the same Transform that the component's own transform property already gives me. So the local adds nothing. The same pattern is copied into Replay, HomeGUo, SetActive, Resume and ResumePopup, and replay1 uses this.gameObject under the name dim. I'll make all of these read and write transform.localScale directly.

Behaviour must stay identical. The press still subtracts 0.05f from x and y, and the release still adds 0.05f back, with z untouched. The sound, restart.SetActive(false), the fireBullet.timeleft reset and the rest of OnMouseUp stay as they are. The known edge case doesn't change either: a press with no matching release leaves the button shrunk, as replay1's comment notes. A quick check that the scale returns to its original value after a down/up pair on each button is enough.